The CSV parsing helpers split lines only on the platform's own newline. A CSV file whose line endings differ from the current OS is therefore read as one giant line: for example, a "\n" file read on Windows. Column lookups, row reads and the total row count then all come out wrong. Parsing should give the same rows whether the file uses "\r\n" or "\n" endings, even when both are mixed in one file.

Today GetCSVColumn, the row reader and GetTotalRowCount each split csvData on System.Environment.NewLine with RemoveEmptyEntries. On Windows that is "\r\n", so a file saved with bare "\n" never splits at all. On Unix it is "\n", so a "\r\n" file would keep a trailing '\r' on each line, and that leaks into the last cell of every row. The class summary even documents the first failure. The cause is binding the parse to the host OS rather than to the data. I'll pass both separators, "\r\n" and "\n", to Split. The "\r\n" entry matches starting at the '\r', before the "\n" inside it, so it is preferred where it occurs and no stray '\r' is left behind. The alternative of normalising the whole string with Replace first would also work. Passing both separators keeps the three call sites uniform and avoids an extra copy. Bare "\r" (old Mac) endings stay unsupported, and I'll say so only implicitly by documenting the two supported endings.

RemoveEmptyEntries stays, so blank lines are still dropped and row indices still count only non-empty lines. Mixed endings therefore work as well. The test should build a CSV with a literal "\r\n" after the header, "\n" after the first data row, and an empty line before the last row. It should assert that the name column is "cena", "buff" and that the first row's hp_int is "100". The test should also stop using Environment.NewLine, so that it passes on any OS.